On the backup task's file filter page, the names used for the three filter modes do not match what they mean. The collection that holds the "only back up these files" filters is called ExcludeFile. The "back up everything except these" collection is simply called File. Other code in the task editor already refers to the except mode by a different name again. This makes the page easy to wire up wrongly and hard to read next to the saved settings, which are stored as except and only filters. The three modes need clear, consistent names everywhere they are used, and the page must behave exactly as it does today.

The page keeps a dictionary of observable collections keyed by DataFilterType. On load it fills filters[DataFilterType.File] with the except-style filters it has already read. It fills filters[DataFilterType.ExcludeFile] with the list deserialized from the "OnlyFilesFilter" setting. LstFiles is bound to the File collection and lstFilesToExclude to the ExcludeFile collection. When saving, a switch on FileFilterType handles three cases. DataFilterType.All writes two empty lists. File writes its collection to "ExceptFilesFilter" and an empty only list. ExcludeFile does the reverse and writes its collection as the only filter. The change check that compares against currentExceptList and currentOnlyList reads the same two keys.

The problem is the naming, not the logic. ExcludeFile sounds like an exclusion list, but it is the inclusion ("only") list. File says nothing about being the except list. The task editor sets the default filter type with DataFilterType.Except, which is a third spelling of the same idea. Anyone who adds a button here has to work out each time which key means what. The add-folder, add-file and add-pattern handlers all target File, and the "add to exclude" handler targets ExcludeFile, which makes the confusion easy to repeat.

I'm renaming the enum members to AllFiles, ExceptFiles and OnlyFiles so they line up with the setting keys "ExceptFilesFilter" and "OnlyFilesFilter". Every use in this page moves to the new names: the dictionary setup in AssociateFilterTypes, DataBind, the add and remove handlers, the save switch and the change detection. The pairing stays the same. LstFiles keeps the except list and lstFilesToExclude keeps the only list. I'm leaving the control names alone. lstFilesToExclude is also misleading, but renaming it touches the markup and is a separate cleanup. Swapping the bindings to "fix" the meaning would be wrong, because the behaviour is correct today.

The enum declaration has to change with this. Every other reference has to change too, including the task editor that seeds new file tasks with the except type plus the default filters from the remote settings. The plug-in resource type members move to File, Sql and Mapi in the same sweep. I still need to search the rest of the solution, including the service side, for any remaining All, File, ExcludeFile or Except references.

The main edge case is persisted data. FilterType is stored through ObjectSerializer. If that serializer writes enum names, tasks saved with "File" or "ExcludeFile" will no longer deserialize into the renamed members. That would need a compatibility mapping or a migration. If it writes numeric values, the member order must stay exactly as it was: all, then except, then only. I have to check both the serializer and the declaration order before calling this a pure rename. The server probably reads the same value, so it has to agree as well.

A test should pin down several things. First, a task saved with each of the three modes writes the right contents to "ExceptFilesFilter" and "OnlyFilesFilter". Second, loading fills LstFiles from the except list and lstFilesToExclude from the only list. Third, the change check reports a difference when an item is added to either list. Finally, a task saved before the rename still loads with its filter type and both lists intact.